The simulated mouse in our Actions class decides which object gets a click and which gets a drag with its own walk up the hierarchy, not with the lookup Unity's event system uses. The press itself already goes through Unity's ExecuteEvents, so one gesture can use two different rules. Scripted clicks and drags should reach exactly the object a real mouse would reach in Unity. Otherwise a replayed action can click or drag something the user could never hit. The move logic that fires drag events should also be easier to follow.

Today `Down` sets `pointer.pointerPress` from `ExecuteEvents.ExecuteHierarchy` with the pointer-down handler. If nothing takes the down, it falls back to our own `HandlerOf<IPointerClickHandler>`. `pointerDrag` comes from `HandlerOf<IDragHandler>`. `Up` compares `pointerPress` with `HandlerOf<IPointerClickHandler>(hovered)` to decide whether a click fires. `HandlerOf` walks from the object to the root and returns the first one where `GetComponent<T>()` is non-null. Its summary says it finds the object "as Unity's ExecuteEvents.GetEventHandler finds it". Probably it does not in every case. As far as I know, Unity's lookup also skips components that are not allowed to receive events, such as disabled behaviours. Ours stops at any component that implements the interface.

The fix is to call `ExecuteEvents.GetEventHandler<T>` directly in those three places and delete `HandlerOf`. Hardening the copy, for example by adding an enabled check, would keep a second definition that can drift again. The whole point is to agree with the same system that already handles pointer-down through `ExecuteHierarchy`. With one source of truth the press target, the click test in `Up` and the drag target all follow one rule.

In `MoveTo` the outer check `pointerPress != null || pointerDrag != null` adds nothing. The inner check already requires `pointerDrag != null` and a non-zero `delta`, so I fold them into one condition. Behaviour stays the same. A press with no drag handler still sends no drag events. A move with zero delta still neither begins nor continues a drag. The first real move sends beginDrag once, sets `dragging`, then sends drag. `Hover(target)` still runs on every move.

A test should put a click handler on a child whose component is disabled and an enabled one on its parent. A scripted click should then reach the parent, and `Up` should fire the click when released over the same object. The drag test should check that a press and release with no movement gives a click and no drag. It should also check that a press, a real move and a release gives beginDrag and drag, and no click, because `dragging` blocks it.